The bird transform code in PBirdState uses local variable names that say nothing about what they hold: materialIfPossible and materialIfPossible2 for the two body materials, vector for the small forward move, and value and value2 for the bank inputs. Anyone reading the entry logic or the banking math in Act has to trace each name back to learn whether it is the human or bird material, or the left or right bank. I want these locals to carry descriptive names so the code reads clearly, with no change at all to what the state does.

When the bird state starts, it fetches two materials: the human form's body material and the bird form's. If both are non-null, it starts one coroutine chain on each that fades emission from 0 to 2.5, waits 0.1, and fades back. The locals are named materialIfPossible and materialIfPossible2, so the only way to tell human from bird is to read the right-hand side. Next, if the horizontal velocity compares equal to Vector3.zero, it builds a forward move scaled by TimeManager.GlobalDeltaTime, passes it to Controller.Move, and assigns it to Movement.Velocity. That local is just called vector.

In Act, value holds BankLeftAbility.Value and value2 holds BankRightAbility.Value. Both feed the rotation target, which is x plus the remapped right minus the remapped left. They also feed the brake smoothing into leftBrakeValue and rightBrakeValue. The comments around this code talk about "right minus left" and "layer 1 shows the right brake", but the code says value2 and value. That mismatch is the real readability cost: in the Lerp target it is easy to swap them and not notice, and a swap would invert the banking direction.

The cause is naming, not behavior, so the fix is a pure rename. I'll use humanMaterial and birdMaterial, nudge for the one-frame forward move (the comment already calls it a nudge), and bankLeft and bankRight for the two bank inputs. I could instead read the ability values inline at each use, but that would query BankLeftAbility and BankRightAbility several times per frame instead of once. It could also change results if those values update during Act. Keeping one local per value keeps each read happening once, in the same place it happens now.

I need to be careful that each rename keeps its binding. The old value is the left bank, used in the subtracted term and in leftBrakeValue's Lerp, so bankLeft must appear in exactly those two places. bankRight must appear in the added term and in rightBrakeValue's Lerp. For the materials, the first chain must operate on humanMaterial in all three expressions and the second on birdMaterial. The null check must still require both materials. The nudge has to be the same value passed to Move and to Velocity. All of these are locals, so nothing outside the method refers to them and no other file needs changes. The comments already match the new names, so they can stay as they are.

There are no new edge cases, because the control flow stays the same. The zero-velocity check still compares against Vector3.zero with Unity's approximate == operator. The material branch still skips both fades if either material is null. The brake layer weights are still set from the smoothed fields.

A test, if there is one, should confirm behavior is unchanged. With the left bank held at 1 and the right at -1 and x at 0, the rotation target should be -1 and the left brake value should move toward 1. Swapping the inputs should give the mirror result. Entering the state with zero horizontal velocity should move the controller forward by one frame's worth of movement and set the velocity to that same vector.